Nothing covers the Martel 3001 calibrator form reading loop current over its own serial port under Mono. The answer to "VAL?" arrives through polling rather than serial events, so this path can break silently. We need an automated check that a read yields the current the multimeter sees and that the microamp field shows it.

The test class already has helpers such as a started timer and a DeviceFile path, and it probably drives a simulated device whose files sit next to DeviceFile. The Martel form reads its port name from the registry key CalibParameter/ComPort. Its reply to "VAL?" comes in through a poll under Mono, not through a DataReceived event, so the test must pump the message loop with Application.DoEvents and a short sleep. It stops when TextBoxMartelAnswer contains "Ready" or after 5000 ms. I take the port from the MINETRA_CALIBRATOR_PORT environment variable so that the test machine decides the wiring, rather than hard-coding a COM name.

For the expected value I read the "dmm" file beside DeviceFile with the invariant culture and multiply by 10. I take this to be the multimeter's reading scaled to mA, which is probably how the simulator exposes it. Then I check that mACurrent is within 0.01 of it. I also pin the text formatting: TextBoxMartelCurrentmicroA must equal mACurrent×10000 formatted "0". Finally I hide the form so the shared Default instance does not leak into later tests. I still need to look at whether ButtonReadMartel_Click and mACurrent can be reached from the test project.